The question manager looks up the "GameManager" object by name and fetches its MyScreensLoader component each time it opens the end-level dialog or shows the not-enough-coins toast. This string-based lookup is slow and breaks silently if the object is renamed. Screen access should go through one shared reference instead.

Right now, when the player picks the option whose label matches answerInString, MyQuestionManager calls GameObject.Find("GameManager").GetComponent<MyScreensLoader>() and then opens MyScreensEnum.EndLevelDialogBox. The hint purchase does the same lookup when coins is below SOLVE_QUESTION_HINT_PRICE, to show the NotEnoughCoins toast. GameObject.Find walks the scene by name on every call. It ties this class to the exact string "GameManager", and it gives a null reference at runtime if that object is missing or renamed.

I'd rather call a ScreensLoader reference directly. I could cache the component in Start, but the same pattern probably shows up in other managers, so one shared access point in MyScreensLoader fixes it everywhere. That means MyScreensLoader has to expose it, probably as a static instance or static methods set up in Awake, and the other call sites need updating too. I also need to check that it is set before any question button can fire. A test should confirm that a correct answer still opens EndLevelDialogBox, and that buying a hint without enough coins shows the toast and returns without deducting coins.